The LobbyManager partial files, and the pages that call them, reach the same PageManager, LoginManager and LocManager operations under many different names. Opening a page is OpenPopupByKey in one place, ShowWindow or ShowPage in another. The account is read through getAccountBaseInfo, GetGlobalAccountAvatarInfo, GetAccountBaseInfo or GetLastAccountInfo. Localized text comes from getLocalString, GetTextByID, GetString or GetContent. The wait popup, the tips popup and the rename flow should go through one consistent name for each operation across every file. That makes the code readable and keeps the partial class coherent.

In this part of LobbyManager, several request methods open the wait popup before sending a packet: RequestAutoSitDown, RequestTransAll, RequestInsertBank and RequestChangePassword. They all do it with PageManager.OpenPopupByKey(PageManager.WaitTipsPagePrefab, false). The rename reply handler uses the same call to open the tips page. It reads the cached account with getAccountBaseInfo, shows the tip with a lower-case showTips, and fetches the text with getLocalString. Other partials of the same class, and UIProfilePage, reach those same operations as ShowWindow, ShowPage, GetGlobalAccountAvatarInfo, GetLastAccountInfo, GetTextByID, GetString and GetContent. Nothing suggests these differ in behaviour. They are one operation with scattered names.

The cleanest fix is one name per operation, applied everywhere: OpenPage for opening a page, GetAccountInfo for the account, GetText for localized strings and ShowTips for the tip component. I considered thin aliases that forward the old names to the new ones. That would keep the inconsistency alive, and the point is that a reader should see one spelling. The closing side already reads ClosePopupByKey in the other partials, and I am leaving it alone. Only the open calls and the getters are in scope. In this file that is the four wait-popup openings plus the rename failure branch and its success branch.

I want behaviour to stay identical. The false argument to the page opener is kept everywhere. The null checks around the returned GameObject and the UITipsPage component stay, so a missing prefab or script still skips the tip without throwing. In the rename success path, acBI.name is still set before event 3 is raised, so listeners still see the new nickname. The tip duration of 1f and the KEY_NICKNAME_ALREADY_EXIST key do not change. The replies that close the wait popup go through ClosePopupByKey with the same WaitTipsPagePrefab key. Pairing still holds as long as OpenPage and ClosePopupByKey refer to the same popup registry, and I should confirm that in PageManager.

The renames only compile if PageManager exposes OpenPage, LoginManager exposes GetAccountInfo, LocManager exposes GetText, and UITipsPage exposes ShowTips, each with matching signatures and return types. I still need to confirm those declarations and update them where needed. Any remaining caller of the old names also has to move over, and the old methods have to be removed or renamed so two spellings don't linger. UIProfilePage and the other LobbyManager partials are part of the same sweep. A project-wide search for each old identifier should come back empty afterwards.

A test should pin down behaviour, not names. Each request method must leave the wait popup open until its reply handler closes it. A failed rename must open the tips page with the localized duplicate-nickname text for 1 second. A successful rename must update the account name before event 3 fires. Loading the tips page when the prefab is absent must not throw. A build of the whole project is the first check, since a missed caller shows up as a compile error.